The promotion tests check what the back office sets up and whether a promotion shows up for the POS. Nothing checks what the POS actually does to a cart when it prices it. A regression there could change what customers are charged, and no test would catch it. Examples are a special price not being applied, a quantity discount or combo price computed wrongly, an order-level discount missing from a line, or a gift line left out. I want tests that run the POS's own cart pricing against real promotions and check the resulting line prices, tags, discounts and gift rows.

The existing PromotionPosTests cover the promotion side. They create promotions through PromotionDal, ask what the POS can see, and stop a combo through ExecPromotion. Nothing runs the path the till uses, which is PosPromotionService.ApplyPromotionsAsync as PosSaleSessionService calls it. That path prices the lines, tags them, and inserts gift rows. I want to exercise that service directly with a TradeSaleBll and a ModelCreatorService, rather than re-test the DAL queries.

The main difficulty is isolation. These tests share SalesSideDb, and its tenant already holds promotions from other tests, for example the CX-COMBO1 combo and whatever Plan(...) promotions exist. The POS applies every active promotion of the tenant, so assertions on exact prices would depend on what other tests have left behind. I'll give each pricing test a fresh tenant: a SalesSideDb.TestUser whose id is "T" plus a random GUID fragment, wrapped in a small disposable helper. The helper pushes an AmbientAuditContext for that user and builds the service, the PromotionDal and a TradeSaleDal under that user. This means MemberJobsTests.SaleDal needs an optional ICurrentUser parameter that falls back to db.User, so existing callers stay the same.

Gifts and combos read goods data, and gift rows probably read batch info as well. So the helper also gets a Stock method that inserts a GoodsBaseinfoEntity priced at 5 and a GoodsBatchEntity with stock, status true and valid dates. That lets the gift row show the 5 as its PromotionDiscount. I insert the combo main and group details directly through Fsql instead of a DAL create. That keeps the combo fixture explicit and matches how the earlier combo test is seeded.

The first test covers line-level promotions together. G7001 gets a special price of 8. G7002 qualifies for both "buy 3, take 2 off" and "buy 3, gift 1 G7009", so its tag should read "满减+赠" and the line total should be 28. I round Price times 3 because the unit price after the discount is not a whole number. The combo of G7003 at 10 and G7004 at 9 should tag both lines "组合". It should also record the 5 saved on G7003, which is 15 minus 10. There should be exactly one gift row, selected with PosSaleSessionService.IsGiftRow, for G7009 with quantity 1, price 0, and discount equal to the goods' sale price.

The second test covers order-level promotions. The cart totals 40 from 2×10 plus 20, which meets the 30 threshold. A 90% rate should land on main.OrderDiscountRate. Each line's price should be scaled to 9 and 18, with an OrderDiscountAmt of 2 on the first line, and the lines should be tagged "整单折". The order gift should add a single row of two G7019 at price 0. Both tests also assert that ApplyPromotionsAsync returns true.

One open point is cleanup. The helper only disposes the audit scope. Rows written under the random tenant stay in the test database, but no other test reads that tenant. I'll also keep the fixture goods codes in a G70xx range so they don't collide with codes used elsewhere in the file.